When a MELTANIA trade is accepted, the players have to change teams while keeping the contracts they already signed. That means the same salary, the same conditions and the same end date, with the new team taking over from the trade date. Today there is no way to carry a contract over to another team. Traded players would otherwise need fresh contracts, which would distort salaries and the salary cap.

Right now a ContratJoueur belongs to a single team through Id_equipe and starts on DateDebutContrat. Nothing in the class moves an existing contract to another team. The trade service checks validity against each player's running contract, found through RechercherContratJoueurEnCours. Once a trade is accepted, each traded player needs the same contract under the receiving team. Rebuilding it field by field through a constructor would be fragile, because every new field such as IdBesoinAssocie would have to be remembered. So I shallow-copy the object with MemberwiseClone and change only what differs. Id goes to 0 so the copy is a new, unsaved row. Id_equipe becomes the receiving team and DateDebutContrat becomes the trade date.

The copy is shallow, so any reference-typed members end up shared with the original. I need to check whether any exist. The caller still has to close the old contract at the trade date and persist the new one, and that work belongs in the trade-acceptance code. A test should confirm that the salary and the end date carry over unchanged, that Id is 0, and that the team and start date are updated.